The payment client code carries a number of names that are cryptic or misspelled, and they make it hard to read and maintain. Examples are a cancel button handler still called pictureBox1_Click, a "CheckOder" method, a WeChat Pay reply object named "ff", and helper utilities named "GED" and "GUTCA8" that say nothing about what they do. I want these renamed to clear, correctly spelled names across the projects that use them. Behavior must stay exactly the same: the same handlers fire, the same values are written to the result ini file and to RT, and the log text apart from exception details is unchanged.

In the main form, the designer wires pbxCancel.Click to a method still named pictureBox1_Click. That name does not match the control it handles. The Return key branch calls a private method spelled CheckOder. The WeChat Pay path in the CreatePayOnly area deserializes the reply from FrmWaitWx.CreateTrans into a WxPayReturnInfo named ff. It copies return_code, return_msg, result_code, err_code and err_code_des into the result ini under the "Wxpay" section and into RT. It sets transaction_id, time_end and total_fee only when both return_code and result_code trim and uppercase to "SUCCESS". Its catch block logs through MU.GED(ex). None of these names tell a reader what they refer to. That is the whole problem here: nothing is broken, it is just hard to follow.

The work is a pure rename. I rename pictureBox1_Click to pbxCancel_Click so it matches the control, and I update the designer line that subscribes the handler in the same step, or the form won't compile. CheckOder becomes CheckOrder, and I fix both its definition and the Return-key call site. Another form also has its own private CheckOder, called from btnCheckOrder_Click and from its Return handling, so I fix that one too for consistency. The two methods are private to their classes, so neither rename reaches outside its file. The local ff becomes wpri, short for the WxPayReturnInfo type. I considered a longer name, but the block references it many times, and a short name that echoes the type keeps the lines readable.

The utility class in AliV2CR exposes GED and GUTCA8. I rename them to GetExceptionDetail and ToUtcPlus8. These are public statics, so every caller across the solution has to move in the same pass. Some live outside this form, such as the GMT+8 timestamp code that builds sss_now and OrgTradeTime, and a form's catch block that logs GetType().Name. I'd rather rename than add new methods and keep old aliases, because aliases would leave two names for the same helper and invite the cryptic one back. I still need to search the whole solution for any remaining GED or GUTCA8 reference before building.

While I'm in those files, I also clean up similar names nearby. strAliRet sits in a non-Alipay HTTP path, so it becomes retJson, and the proxy-reading XmlDocument locals become doc and proxyNode. The tradeflag doc comment has a garbled "0SERVER_D2ROR" that should read "0 ERROR". One change is not purely cosmetic: the TTC_DATA enum member is compared where GetMchName is dispatched, and it should be MCH_NAME. That enum rename has to land everywhere InterfaceType is used. I need to check that nothing persists or serializes the member by name rather than by its integer value, because the comparisons cast to int.

As edge cases, I keep the ini keys, the "Wxpay" section name, the log prefixes like "CreatePayOnly ex:" and "主窗口'取消'被按下", and the isBusy early return exactly as they are. I also keep the condition that fm._isCancel is cleared only on double SUCCESS, and I preserve the null checks on each field. A stray designer reference to the old handler name would break the form designer, so I confirm the .Designer portion compiles.

For verification, the build itself is the main check. A test should confirm that clicking the cancel picture box still reaches the cancel handler, that Return on the query path still triggers the order check, and that feeding CreatePayOnly a SUCCESS/SUCCESS reply still writes the same ini values and populates RT.transaction_id, time_end and total_fee. It should also confirm that ToUtcPlus8 and GetExceptionDetail return the same results the old names did.